When a model update from the server contains a JSON null for a property, such as `"equippedBy": null` on a piece of equipment, the client fails on that field. The property should be cleared and the update's other fields should still be applied.

In `UpdateHandler.UpdateModel`, each incoming `JValue` is matched against the property type by calling `updateValue.Value.GetType()`. For a JSON null the `JValue` itself is not null but its `Value` is. That call then throws a NullReferenceException. The rest of the object, `obtainedAt` in this case, is probably never reached.

I'll check for a null `Value` before any of the type branches and pass null to `pi.SetValue`. Reflection turns null into the default for a value type, so an int property like `EquippedBy` becomes 0. Nullable and reference properties become null. I could skip null fields instead, but that would leave a stale `EquippedBy` when the server means "unequipped". The test should build an `Equipment` with `EquippedBy` 12 and apply an update that nulls it and also sets `obtainedAt`. It should then assert that `EquippedBy` is 0 and `ObtainedAt` is 5, which proves the later field still applies.